The panel's dark background and light-grey foreground colours are hard-coded as RGB brushes in several UI files, including the block-tag row. This duplication makes the theme easy to drift and tedious to change. Each of these places should read its colour from one shared definition.

In this file, the block-tag label builds a fresh SolidColorBrush from RGB 45, 49, 53 for its background. The arrow label builds another from 211, 211, 211 for its foreground. The same two values also appear as literals in the link-blocks grid code, in the header and button-cell styles, next to a green 100, 200, 100 button colour. Any theme tweak means hunting down every copy. I'm pointing these at the shared brushes in ColorConstants under Pelvonia.Cad.Panel.Constants, BackgroundDarkBrush and ForegroundLightBrush, and adding the using directive.

One edge case is that a single brush instance gets shared across many elements. That is probably fine as long as the shared brushes are never mutated, and ideally they are frozen. It is worth confirming how they are created. The colours must stay identical, so a test or visual check should confirm the label background and arrow foreground still resolve to those exact RGB values.